The cloud layer of the weather effects has nothing that builds it. The loader calls Clouds.Create(), but there is no code that sets up the cloud particles, gives them their sprites, or starts them moving. Clouds should appear in four groups, each using its own cloud sprite. They should start spread across the padded area and drift right, with the near layer moving faster.

Clouds derives from GJParticleSystem and already updates alpha while a fade runs. It has nothing that fills in MAX_CLOUDS, creates its particles, or sets their sprites. The base constructor that takes a count and a sprite name only looks the name up in the GUI and iso atlas dictionaries, and an empty name leaves the sprite unset. The cloud images are in the flying_objects atlas, so I load that atlas with GJCommon.LoadResource and look up cloud_1 through cloud_4 by index myself, as the Birds class does. I fill MAX_CLOUDS in a static constructor (2, 2, 3 and 3) so the values are ready before the base constructor is called with their sum.

In the instance constructor I set me, then step through the groups in order while keeping one running particle index. Each particle gets its group's sprite, a vx of 0.3 for group 0 (the near layer) or 0.15 for the others, and SetRandomPos(PADDING). If a sprite name is missing, I log an error and leave those particles unset rather than throw, so loading continues. A check should confirm the total particle count, that the sprite matches the group, and that only group 0 moves at the faster speed.